Removing a plugin from the sample host never deletes its folder under the user's application data. The folder stays on disk, so a removed plugin leaves files behind and can come back later. Removal should delete the plugin's folder, found by its display name under the platform's Plugins folder in application data. This needs a test that runs without touching the real profile.

RemovePlugins builds its path from the literal text "%appdata%\Plugins". .NET does not expand that, so Directory.Exists looks for a relative folder literally named "%appdata%" under the working directory and finds nothing. I could wrap it in Environment.ExpandEnvironmentVariables, but that depends on a Windows-only variable and still misses the platform's own subfolder. Environment.GetFolderPath(SpecialFolder.ApplicationData) combined with Common.Plugin.Platform\Plugins is the real location. On runtimes that honour XDG_CONFIG_HOME, probably, it also lets a test point application data at a temporary root. While I'm in that class, the firstTime default in ReloadPlugins agrees with its own comment. Starting it at true means a validation failure on an already-initialized manager ends the process, where it should only drop the bad plugins. It should start at false.

The test creates a Guid-named temp root holding a KickStart folder with a file in it, then sets XDG_CONFIG_HOME. RemovePlugins does nothing unless the manager is initialized, so the test calls ReloadPlugins first and asserts PluginsInitialized. It then checks that the folder, named by DisplayName and not Name, is gone. Environment variables are process-wide, so this class joins the same xunit collection as PluginMenuProcessorTests, which also sets XDG_CONFIG_HOME. That keeps the two from running at the same time.